The socket receivers drop or mangle messages that don't arrive in a single read. On the plain JSON socket, a message cut short by a read fails to parse, is logged as an error and thrown away. On the websocket path, a frame longer than one read throws "The buffer length is small than the data length". Extra frames in the same read are ignored. Frames with a 16-bit length above 32767 get a negative length. Messages should be decoded whole and in order, however the bytes are split across reads, so large client messages are no longer lost.

Right now both receive callbacks treat each read as a self-contained unit. ReceiveCallbackJSON takes `state.buffer.Take(bytesRead)`, decodes it as UTF-8 and parses it into objects for `MsgHandler.NotifySubscribers`. When the last message in the read is incomplete, the JSON parser throws. The general catch logs the error and starts the next receive, so those bytes are gone and the next read starts mid-message, which fails too. ReceiveCallbackJSONWS calls `GetStringFromFrame` once on the read bytes. That decodes exactly one frame and throws when the frame's declared length exceeds what was read. A second frame that came in the same read is silently ignored. On top of that, the 126-length case reads the two length bytes with `BitConverter.ToInt16`, so any payload of 32768 bytes or more comes out negative.

The fix is a per-connection carry-over. I give the state object a byte list of received-but-unparsed data and append each read to it. For the JSON path I parse the whole accumulated text, clear it on success, and keep it when the failure is a cut-short message. The risky part is telling "cut short" from "broken". If I treated every parse failure as incomplete, one malformed message would make the buffer grow forever and block everything after it. So I only keep the bytes when the `JsonReaderException` points at the very end of the last message. I take the text after the last `}{`, or all of it when there is none, since `LastIndexOf` gives -1 and the +1 makes it 0. I split that on newlines and check that the exception's line number and position land on the final character. Any other exception that reaches the general catch clears the buffer and logs as before. This needs `using Newtonsoft.Json` for the exception type. The check relies on how Json.NET reports its position at end of input, so it probably deserves a careful look against a real truncated message.

For the websocket path I want a loop that peels off whole frames and leaves a trailing partial frame for the next read. That means `GetStringFromFrame` has to report two things. It returns null instead of throwing when the frame isn't complete. It also returns the frame's total length through an out parameter, so I know how many bytes to drop. Returning null is better than catching the existing exception: a partial frame is the normal case here, not an error, and the loop condition stays simple. After the loop I remove only the consumed bytes from the front of the list.

The header itself can be cut short, and the function reads fixed indices. For the 64-bit case that is up to index 9, before the length check. I pad the decode copy with 10 zero bytes and only call it while at least two real bytes remain. If header bytes are missing, the computed total still includes the full header size (8 or 14), which is larger than the real byte count, so the function returns null before it reads the mask key. Zeros standing in for missing length bytes therefore do no harm. Each call gets its own copy via `Skip(used).ToArray()`, so unmasking in place can't disturb the list.

Switching to `ToUInt16` fixes the 16-bit length. The public signature of `GetStringFromFrame` changes, so every caller across the project needs the out argument, and I still need to check for other callers.

The test should build a masked text frame with a 126-style length over 32767, for example a JSON string of about 40000 characters. With one byte withheld, `GetStringFromFrame` should return null. With the full frame it should return the original message and report a frame length equal to the whole frame. That pins the incomplete-frame contract, the length reporting and the unsigned length in one case.